The formula parser's reference-shifting code is very hard to follow. The range token types expose their bounds, relative/absolute flags and sheet index through opaque members (auxs, auxt, auxu, auxv, auxw through auxz, auyn). Nobody can tell at a glance which value is a row, which is a column, or which flag guards which bound. That makes shifting relative references when formulas are copied risky to review or fix. I want these members to have descriptive names, used consistently in every place they are read, with no change in behaviour.

The parser adjusts relative references when a formula moves by a row delta iDx and a column delta iDy. It does this in several places: the cvh area tokens for TokenKind2.AreaNA, the AbsoluteRangeReference values found while rewriting formula text, the TokenKind2.AreaA case, and the MultiSheetRange case for Area3DA. Every one of them tests a boolean such as auxw and then bumps a uint such as auxs. The names give no hint of meaning, so each block has to be decoded again before anyone can judge whether it is right.

I can work out the meaning from how the code uses these members. auxs and auxt receive iDx and wrap past 65535 in the cvh case, so they are the first and last row. auxu and auxv receive iDy and wrap past 255, so they are the first and last column. Each flag guards one bound. auxw guards auxs, auxy guards auxu, auxx guards auxt and auxz guards auxv. So they are the relative markers for first row, first column, last row and last column. auyn indexes extrn when a sheet-qualified reference is written, so it is the sheet index. I will rename these to FirstRow, LastRow, FirstColumn, LastColumn, FirstRowRelative, FirstColumnRelative, LastRowRelative, LastColumnRelative and SheetIndex.

I could leave the members alone and add comments, or add well-named properties beside the old fields. Comments drift and don't help at the call sites. Parallel properties leave two names for one value, which is worse for readers than either name alone. Renaming the members themselves, and every use of them, gives one vocabulary. It matches names already used nearby: the intersection code in UnionOperator already reads FirstRow and LastRow on SheetRange3D. I'll also rename the related sheet accessors (auym to Sheet, auyw to Sheets) and the AreaBase column fields, so the evaluation and function code reads the same way.

This has to be a pure rename. The cvh block keeps its wrap-around checks exactly: subtract 65536 when a row goes above 65535, subtract 256 when a column goes above 255. The AreaA and Area3DA blocks keep their arithmetic through long and back to uint with no wrapping. The text-rewriting paths keep adding the deltas directly. The easy mistake is swapping a pair, such as giving LastRow the first-column flag. A swap like that would still compile and only misbehave on mixed references like A1:B$2. So I'll map each pair carefully from the usage above rather than by letter order.

Because these are fields on shared types, every reference in the project has to move at the same time or the build fails. That covers the indirect-reference evaluation in FormulaParser, the argument flattening in FormulaFunctions, UnionOperator's intersection and anything else that touches these types. Some of that code may have odd conditions of its own. Those are worth a separate look, but this change shouldn't alter them.

Tests should confirm that shifting is unchanged. First, copy a formula with a fully relative area, with a fully absolute area, and with mixed areas where only one corner is relative. Check that only the flagged bounds move, and that rows follow iDx while columns follow iDy. Second, cover the cvh wrap-around at the row and column limits. Third, check that sheet-qualified ranges still print the correct external sheet name.